The notch canvas drawing code is hard to read because many locals have names that don't say what they hold. A y coordinate for the transport buttons is called "detents", a point at a circle's centre is called "box", an animated done fraction is `checked_`, and an edge fade is `depart`. Sibling files have similar cases, such as `height2` and `pill2`. One calendar comment also gives a worked example that appears not to match the current cell width. I want clear names and accurate comments so the layout is easier to follow. Drawing, hit zones and animations must stay exactly the same.

The drawing methods on `NotchCanvas` work, but their locals read badly. In the media layout, the y coordinate passed to all three `DrawTransport` calls is named `detentsY`. It has nothing to do with detents; it is just the row the previous/toggle/next buttons sit on, so `transportY` says it. In `DrawScrubber` the string returned by `Zone(strip, "media:scrubber")` is called `code`. In the shortcut code in the sibling file the result of `Button` is called `key`, though the checklist row uses `zone` for its key, so I'll match the shortcut code.

The checklist row is the worst case. `box` is a `Point`, the centre of the 12pt circle, and it feeds `DrawEllipse`, `About(...)` and the text origin. Calling it `box` suggests a `Rect`, and a real `Rect` is built from it for the checkmark, so `center` is the honest name. `checked_` holds the animated 0–1 value driven by `item.Done` under `NotchMotion.Peek`; `done` reads naturally next to `item.Done` without the trailing-underscore workaround. In the calendar day cell, `depart` is the opacity fade toward either strip edge, and the comment above it already says so, so `edgeFade` fits. The sibling files get the same treatment: `height2` becomes `rowHeight`, `pill2` becomes `pillHeight`, `block2` becomes `listHeight`, `names` (a list of `LaunchShortcut`, not strings) becomes `shortcuts`, and `lift` (the result of `Hover`) becomes `hover`.

I'm only renaming, not restructuring. I could pull shared layout numbers into named constants, but that widens the change and risks altering the arithmetic. A pure rename keeps every expression identical, so the rendered output can't drift. Before settling on each new name I need to check that it doesn't collide with or shadow another local or parameter in the same method. `center` is the one I'm most wary of, because the calendar strip code uses a `center` local. That is a different method as far as I can tell, but I'll confirm the checklist row method has no existing `center` in scope. Likewise `key` in `DrawScrubber`, and `hover` in the shortcut chooser branch, which returns before the loop that declares its own `hover`.

One subtlety is the animation keys. `Motion.Value` is keyed by interpolated strings built from the zone key, like `$"{key}\u0001t"` and `$"{zone}\u0001d"`. These depend on the variable's value, not its name, so renaming `code` to `key` leaves the motion state identity unchanged. I'll still read each interpolation after the rename to make sure I didn't accidentally swap in a different variable.

The calendar comment needs a look. It explains the focus offset with a 40pt cell and focusAt settling at 80 for a selection two days ahead. The cell width now looks like 30pt, probably via `HomeCellWidth`, though I'll confirm its value. If so, the example should be a 30pt cell with focusAt settling at 60. That is two cells times the width, consistent with the formula `(day - today.DayNumber) * cell - focusAt`. Only the comment changes; the code stays as is.

For verification, behaviour must be identical. If the project has rendering or snapshot tests for the notch canvas, they should pass unchanged. The media transport positions, scrubber swell on hover and drag, checkbox fill animation, day-cell edge fade, and shortcut pill layout (capped at four) should produce the same output. A build with warnings as errors would also catch any leftover reference to an old name.